When a schedule import has tasks that fail because of their resources, the progress bar never reaches the end. Those tasks, and the tasks under them, are never uploaded, yet nothing counts them as done. Progress should account for every task exactly once, whether it uploads, fails on upload, or fails earlier because of its resources.

Right now the uploader calls UploadScheduleResourcesAsync for named, valid tasks and then UpdateModelsWithResources. Per the intent here, a task whose resources fail ends up with IsValid false, and so does its subtree. Those tasks never enter the batches, so progressPayload.CurrentProgress never advances for them and the total is never reached. I plan to add the count of invalid models to CurrentProgress on the dispatcher, right after resources are applied, because progress is bound to the UI. I still need to check whether tasks that were already invalid before this step get counted anywhere else, since this count takes in every invalid model.

Counting them up front risks double counting. When an upload fails, _MarkErroredAndProgressAndChildren walks the subtree and adds one step per model. So it should return straight away for a model that is already invalid, because that model and its subtree are already counted. This relies on UpdateModelsWithResources invalidating the whole subtree, which I still need to confirm. A test should check that progress ends exactly at the total when one task fails on resources, and when a parent fails to upload while a child has already failed on resources.